The connector executable path is hardcoded to one Program Files folder, so installs placed anywhere else cannot launch it. It should come from a configurable install folder. Separately, the keynote out-of-sync check compares the wrong field, so it misreports entries that actually match.

In frm_mewMainUI, the connector directory is built by joining a literal "C:\Program Files\Dortedex\Masterkey\" with SharedVars.revitVer. The same literal appears in SharedCode and another caller, so any non-default install breaks every launch. I want the folder read from My.Settings.sInstallFolder and used the same way at every place the path is built. That is better than a per-file constant, because settings can be changed without a rebuild. The setting's value probably needs a trailing backslash, since revitVer is appended directly. The settings file has to define the entry, and its default should match the old path.

The lookup that decides whether a keynote is out of sync filters KeynoteEntry by KeynoteText = selecteditem.KeynoteKey. That compares a key to descriptive text, so it almost never matches, and valid items fall into the missing or out-of-sync branch. It should compare kN.Key instead. A test should check that a selected item whose key exists in the table is not flagged, and that an item with a deleted key still is.